No test plays a jump from start to finish the way a player does and then checks what follows. The jump should end on the results screen with a score in the target's range, and the badges should appear only where they belong. Pressing Next should load the following jump and unlock it. From jump 6 on, the test sky holds one ring per segment, which is probably too few to reach the 25000 target, so that jump cannot be shown to pass.

The test scenes build each sky segment with a single RingManager trigger 20 m below the segment's top, for every jump. That suits the 10000 target on the early jumps. For jump 6 and later, where obstacles appear and the target is 25000, one ring per segment probably cannot add up to the target however well the diver flies. I keep the ring and score logic unchanged and give the test sky more rings instead. When obstacles are on, each segment gets six ring managers, spaced 20 m apart downward. Earlier jumps keep their one ring, so their existing tests still hold.

The new theory covers "Main" (target 10000, next "Jump 2") and "Jump 6" (target 25000, next "Jump 7"). On each step it steers toward x = 4 when ObstaclesManager.ran_num is 2, and toward the centre otherwise. A 0.2 dead zone keeps the diver from wobbling around the target line. It opens the chute once the button is interactable and loops until isOver, giving up after 300 steps. One more engine step then lets the results screen appear. The test asserts that "Results" is shown and that the score lies between the target and the target plus 10000. Both badges must appear only for 25000. Pressing Next must load the next level and set its "Button" PlayerPrefs flag to 1. Before jump 6 there is no ObstaclesManager, so the null check matters.